The asset-card printout for Wydruk_KASTRA stops before it prints anything, because the selection and print part is not in the build yet. The printout should go on past the choice screen to print the month's cards by the definition's columns. Where the summing option is set, it should also print the totals of the summed columns.

In this print task the per-line routine advances v_i by the column width plus one. When v_pods is true it builds TaskSumuj through Sumuj.Provide(this) and runs it. The plain name Sumuj resolves against BribeVan_KASTRA. The summing task that should run here, though, is the Wydruk_EVRAZO one that Selekcja and the rest of the print chain use. So I fully qualify both the field type and the Provide call as ZenteNor.Wydruk_EVRAZO.Sumuj. That keeps the reference unambiguous.

A using directive would be shadowed by same-named types in the KASTRA namespace, so I avoid it. I do the same in the sibling file for Sumuj_1, and for Wydruk.Provide's Selekcja parameter. Wydruk_KASTRA itself still needs its tasks wired in: Szer_Wydruku, DEF and Selekcja. A test should set up cards and definitions in scratch tables with a summed column. It should check the per-line columns and that the whole printout's total comes out once the sum runs.